After the gallery page closes, the "ImagesSelected" handler stays registered. A later image pick runs handlers that belong to dead pages, and some of those pages have already set their content and controls to null. The subscription should end when its page is torn down.

Right now the page subscribes to "ImagesSelected" with Application.Current as the subscriber, using the type pair App and List<ImageDataContainer>. OnDisappearing then tries to remove it by calling Unsubscribe<App, List<string>> with this as the subscriber. Both the subscriber and the type pair differ from the Subscribe call, so the removal matches nothing and the handler stays registered. OnDisappearing also sets Content and the entry fields to null. If the handler fires after that, it probably touches those nulled fields, and the registration keeps the page alive.

The fix is to make the two calls match. I subscribe with this and unsubscribe with this and List<ImageDataContainer>. I could keep Application.Current on both sides instead, but that registration is tied to the app rather than the page. It would outlive the page, and every page instance would share one subscriber, so tying it to the page is the better choice. The unsubscribe still only runs when gallary is empty, so that condition is worth checking on its own. The two sibling pages have the same mismatch and need the same fix. A good test opens and closes the page, sends "ImagesSelected", and checks that the closed page's handler does not run.